Several test classes (puzzle, story, player, ending) each carry their own private copy of the same setup steps: load the main scene at a given milestone and let it settle, pick an item up into the player's hand, and press a colour button on the podium. The copies have already begun to differ, so the same action does not quite mean the same thing from one class to the next. Please make these steps shared, so every test uses one definition and a future tweak to timing or stand positions happens in one place only.

Today the start-up helper exists word for word in PuzzleTests, StoryTests, PlayerTests and EndingTests. Each copy calls World.Start(2, GameMaster.Beginning.Milestone, milestone), runs the world for 8 seconds and returns the Player. The podium press helper calls World.Use on the button from a fixed stand at (-19.5, 2.5, 1) and then runs 1.2 seconds. It is duplicated in PuzzleTests and StoryTests, and EndingTests' SunCode has the same two calls written out by hand inside its loop. The pick-up helper exists twice and the two versions disagree. StoryTests' Take calls World.Use(item, stand, 0.8f), runs 1 second and checks the held item by finding the Player. PlayerTests' Take takes the Player as a parameter, calls LookAt and Hold("Manip", 0.8f) itself, runs 1 second and checks p.heldItem.

Nothing is broken yet. The cost is drift: four copies of a milestone loader whose 8-second settle time has to stay in step, and two pick-up routines that express the same intent differently. World is already the static test harness that every class uses for Start, Run, Use, Find and State, so it is the natural home. I will add World.Play(int), World.Take(string, Vector3) and World.Podium(string) there, each with a short summary comment, and delete the private copies. Call sites change only by prefix, except that PlayerTests' Take calls also drop the Player argument. Where ApseJams and several PlayerTests methods keep the returned Player from Play, that still works because World.Play returns it.

I considered a shared abstract base class for the test classes, but that adds inheritance to xunit fixtures for three static helpers, while World is already static and used everywhere. I also considered keeping Take overloaded with a Player parameter. However, every caller that passes one has just obtained it from Play, so looking the Player up with Find<Player>() gives the same object, and one signature is simpler.

The delicate part is choosing which Take survives. I am standardising on the StoryTests form, which goes through World.Use with a 0.8 hold. That is what StoryTests already relies on, and the World.Use(item, stand, 0.8f) overload exists. I still need to check that Use looks at the named item from the stand and holds Manip for that duration, the same as the LookAt-then-Hold sequence PlayerTests used. If it aims somewhere else, for example at a collider offset instead of the item's transform position, PlayerTests' key, RedSunCube, plank and GreenSunCube pickups could miss. Those tests will show it immediately through the held-item assertion inside Take.

Once the local helpers are gone, PlayerTests probably no longer needs its System.Linq and UnityEngine.UI usings. I should confirm nothing else in that file uses them before dropping them. EndingTests' SunCode collapses into a single loop over "YBYGYRRB" calling World.Podium, which keeps the same stand and run time. Helpers that are genuinely local, such as PutInto, ActivateHeld, StepInto and PauseClick, stay in their own classes. Other test files may have their own copies and should be checked for the same duplicates.

No new test is needed, because the helpers are test infrastructure and the existing suite exercises them heavily. What has to hold is that every test that passed before still passes with the shared versions, especially the PlayerTests ones that switch to the Use-based pick-up, and that Assert.Empty(World.Errors) at the end of each test still reports nothing. The assertion inside Take and the state checks after several Podium calls already pin down the behaviour the shared helpers must keep.